The station UI tests "touch" an icon by calling its _Click handler straight away, even when the icon is hidden or sits outside its panel where no user could reach it. A test can then pass on a layout that is broken on screen. A touch should fail unless the icon is visible and lies wholly inside its parent. The same schema-upgrade steps before seeding the Entries table are also repeated in several test files. This test's teardown also waits by hand for the hub worker to finish, and that wait should move to the shared harness.

Today the helper that acts on a control does one of three things. It clicks a button with PerformClick, calls the control's "_Click" handler through st.Call, or calls mouse handlers with a MouseEventArgs. The "_Click" path is used for icons, which are not buttons. Nothing checks that the icon is shown or placed where a finger could land on it, so an icon that a panel clips off or leaves hidden still "works" in the test. I want the touch to assert first that c.Visible is true and that c.Parent.ClientRectangle contains c.Bounds. The assertion message should name the control, its bounds and the parent's client size, so a failure shows how far off the icon is. The other test file has a Handler helper that does the same touch, and it needs the same check.

Each fixture also sets GlobalClass.dbConnected and then runs the five DBUpgrade checks, the Languages table and the V250 to V500 field additions, before it inserts its Entries row. Three test files repeat this block. Putting it in StationForm as a Seed(sql) method keeps the schema exactly as the station's start leaves it. It relies on the StationForm constructor having already cleared the once-only flags. This file then no longer needs the DBUpgrade alias.

The fixture now ends with hub.Dispose() and then polls bgwHub.IsBusy, up to 500 times with DoEvents and a 10 ms sleep. That stops the static reconnect timer while this form is still the station. I would rather StationForm take care of this. Start will install a synchronization context that posts to the test's own thread, so the BackgroundWorkers report back there. A StopTimers routine will stop the non-public frmMain System.Timers.Timer fields, static and instance. Then the using blocks can dispose the hub and the station on their own. I still need to check that StationForm.Dispose really calls StopTimers and that nothing leaks into the next test.

Edge cases: Bounds are in the parent's coordinates, so comparing them with ClientRectangle is right. An icon that touches the edge exactly is still contained. Contains also covers a zero-size control sitting inside the panel, but Visible will normally catch a hidden one. Tests should fail when an icon sits off its panel and pass on the current layouts. Teardown should leave no reconnect timer running into the next test.